Running a Par2 repair, a RAR extraction or an unsplit touches the form's controls from the background worker thread. The job start, the progress updates and the reset at the end all do this. Under the debugger this raises cross-thread exceptions. Outside it, the behaviour is unreliable: button captions, progress text and the enabled state of the folder buttons can come out wrong. The Start/Cancel buttons and FormClosing also read the "job is running" state, and the workers change it. All control updates should happen on the UI thread, and the UI should always see the current running state.

Each of the three jobs runs on its own worker thread, and each follows the same pattern. It sets its flag (bIsWorkingPar2, bIsWorkingUnrar or bIsWorkingUnsplit) and changes its Start button's text to "Cancel". It then does the work and finally resets the progress text box, the button caption, the flag and the folder-selection buttons. Every one of those control writes runs on the worker thread. The progress callbacks are the same: SevenZipExtractor's Extracting event and ASplit's Unspliting event fire on the thread doing the work, and the handlers write straight into textBoxProgressExtract and textBoxProgressUnsplit. The "UnsplitStarting" message is also written directly.

WinForms controls belong to the thread that created them, so all of these writes are illegal cross-thread calls. The flags have a second problem. They are plain bools written on the worker and read on the UI thread by the Start button handlers and FormClosing, so nothing guarantees the UI thread sees a fresh value.

My fix is to marshal each control write through the form. For the one-off writes at job start and the reset block at the end, I want Invoke. It is synchronous, so the button really reads Cancel before the long work begins, and the reset completes before the worker returns. I'll move the flag reset into the same Invoke block so that the flag and the button caption change together on the UI thread. A click can then never see a cleared flag next to a stale "Cancel" caption. For the progress events I'll use BeginInvoke on the text box. Those events can fire often, and blocking the extractor or splitter on every percent tick would slow the job for nothing. For the Unspliting handler, the whole body goes inside the delegate, including the read-then-append of the total. That way the text box is both read and written on the UI thread. I'll also mark the three flags volatile, since the worker still sets them to true off the UI thread.

I could switch to BackgroundWorker with ReportProgress, or add InvokeRequired helpers. Either would restructure three job methods that otherwise work, which is more than this problem needs. Setting CheckForIllegalCrossThreadCalls to false would only hide the exception, so I'm not doing that. Wrapping the existing statements in delegates keeps the flow of each method readable.

There are some edge cases. With BeginInvoke, a late progress message could arrive after the reset has already cleared the text box and overwrite the cleared text. This probably only happens for the last tick, but it's worth watching. Invoke from a worker while the form is closing could block or throw if the handle is already gone. What FormClosing does when a flag is set still needs a look, to make sure the worker cannot call Invoke on a disposed form. The lambdas capture the event args e, which is fine because each event raises its own args object.

To test, I'll run each job under the debugger and confirm no cross-thread exception is raised. During the run, the button should show Cancel and the progress text should update. When the job finishes or is cancelled, the caption should return to StartPar2, StartExtraction or StartUnsplit, the progress box should be cleared, and the folder buttons should be enabled again. Clicking Start again right after a job ends should start a new job rather than going to the cancel branch.